The knife spawner builds its spawn rotation with Quaternion.Euler(0, 0, 0) in three places, which is noisy and less clear than it needs to be. Spawn calls should state plainly that a knife appears unrotated at the spawner's position, matching the style used elsewhere, with no change in behaviour.

KnifeSpawn creates a knife from myKnifePrefab in three places: in Start, in the trigger handler when a Knife-tagged collider is present and respawnTimerKnife is true, and in the later check that uses Physics.OverlapBox to find no Knife in the stand. All three pass Quaternion.Euler(0, 0, 0) as the rotation. That is the identity rotation written the long way. Quaternion.identity says the same thing directly, skips the Euler conversion, and matches how FoodSpawn already spawns its prefab. I replace all three calls and leave the position argument and the respawnTimerKnife handling as they are.

I'm making matching tidy-ups in nearby files: the redundant "+ new Vector3(0, 0, 0)" in FoodSpawn's Start and a trailing bare return in Order's reset method. None of these changes behaviour. The only thing a test needs to confirm is that spawned knives still come out at the spawner's position with identity rotation, both at Start and after a respawn.